The browser tests for the outbound truck-loading screens only cover the main happy paths. Today nothing checks that the shortages page still works after a grid is sorted by clicking a column header, for the dock list or for the label detail. Nothing checks the dock look-up opened from that page for warehouse 1, or the state look-up on the shipment report. These are parts users touch every day, and a server error there would go unnoticed. The tests should also cover sorting, the dock look-up offering dock 5700, and the shipment-state look-up offering state 2.

Today the helper EtiquetaPorCargar opens "Registro de faltantes de carga de camión" from the menu and checks that detail 1 of T7EMB is listed and detail 2 is not. It then follows the link to the detail page, confirms txtIDAnden is 5700, and reopens the page with EtiquetaMaestra=T7M1. After each step it asserts that ErrorServidor is empty. Neither grid is ever sorted. On these ASP-style pages, sorting is a postback that rebuilds the query with an ORDER BY, and that is a common place for breakage, such as an ambiguous column name or a lost filter. So I want the helper to click the IDAnden header on the dock list and the NombreProducto header on the label grid, and assert that no server error follows each one.

Where I do this matters. The IDAnden sort must happen before N.Sigue, because Sigue looks for the link text IDEmbarque=T7EMB&amp;IDDetalleEmbarque=1 in the current HTML. Sorting first also shows that the link survives the sort. The label page needs an error check right after the Abre call, before the sort, so that a failure in loading the label is not reported as a sort failure. Any test that uses EtiquetaPorCargar then tests both sorted views for free. That matters because the later steps, such as registering the label as loaded at zero, probably run against the sorted state. Sorting should not change what those steps see, but I should confirm it does not drop query-string parameters like EtiquetaMaestra. I would rather put the sort inside the shared helper than write a separate test for it, because the fixture setup is expensive and the paths are the same.

For the dock look-up in FaltanteDeCargaRegistraEtiquetaEnCero, I reopen the page from the menu after the database assertions. I then open the cmdAnden window with txtIDBodega set to 1 and check that Selecciones contains "5700|Anden T7". The fixture inserts dock 5700 for warehouse 1, and "Anden T7" is probably its name, which I need to check in the insert script before relying on it. Placing this at the end avoids mixing it with the pages under test.

For ReporteDeEmbarquesPorBodegaYEstado, after the state-3 filter hides T7EMB, I open the cmdEstadoEmbarque window and assert that it offers state 2. The name of state 2 comes from catalog data, not from the fixture. So I read it with DB.ObtienePrimerDato from EstadoEmbarque and build the expected "2|name" entry from that, rather than hard-coding a label that could differ between databases. This look-up takes no warehouse parameter, so N.Ventana gets only the button name.

Edge cases: Selecciones probably returns id|text pairs, and Contains on a list would need an exact match. That is one more reason to take the state name from the database. If the catalog name has trailing spaces, the match could fail, so I should look at how Selecciones trims its values. The dock look-up also depends on passing txtIDBodega through correctly. If warehouse 1 were not sent, 5700 might still appear among all docks, so this test shows that the dock is offered, not that the list is filtered by warehouse.

Finally, I update the comments above the helper and both tests. They should now mention sorting by dock and by product name, the dock look-up offering 5700, and the state look-up offering state 2, so the stated scope matches what the tests check.